The Modbus message classes are hard to read and easy to get wrong. Field accessors hard-code byte positions such as 10, 6 and 7 for the data, unit-id and function-code slots, and some int getters carry casts that do nothing. Offsets should be expressed by name, without redundant casts, and decoded values must stay exactly the same.

In this class, `SerialNumber` reads 4 little-endian bytes at `MODBUS_CENTRAL_UNIT_SERIAL_NUMBER_INDEX`, and `BlinkMode` reads 1 byte at `MODBUS_SENSOR_BLINK_MODE_INDEX`. Both wrap `GetLittleEndienData` in an `(int)` cast. The setters already pass `value` as an int, so `GetLittleEndienData` probably returns int. If so, the cast adds nothing. I still need to check its signature, because dropping the cast only compiles if the return is int or converts to int implicitly. The same cast sits on another `SerialNumber` and on the 2-byte read at offset 9, so I'm clearing those together.

Elsewhere, the literal 10 stands for the start of the data area, and 6 and 7 for unit id and function code. I'll replace them with the named index constants so each accessor says what it points at. Narrowing casts to byte, uint, ushort, char or the enum are real conversions and stay. Indices and byte widths stay unchanged, so a test should check that each property still round-trips through the same bytes: the 4-byte serial number and the 1-byte blink mode at their indices.